Several native wrappers in RAGE.Game that take a handle by reference, such as NetworkSetGamerInvitedToTransition, NetworkShowProfileUi and TextureDownloadRequest, never pass the caller's handle value to the game. The native gets stack garbage instead. The caller's value should reach the native, and any value written back should still be returned.

Each of these wrappers stackallocs a one-int buffer named result and pushes its pointer through SeldaNex.Invoker.PushEventIntRef. After the call it copies result[0] back into the ref parameter. The buffer is never filled from the incoming argument first. So the native reads whatever happens to be in that stack slot, not networkHandle or PlayerHandle, and the caller's value is then overwritten with that read-back. For a profile UI or invite call that means acting on the wrong handle, or on a meaningless one.

The fix is to store the incoming ref value into result[0] right after the stackalloc, before the push. The write-back stays as it is, so in/out semantics hold. I keep the stackalloc pattern rather than pinning the ref argument, to match the surrounding wrappers. Other ref-int wrappers in the file probably have the same gap and still need a look. A test should call one of these wrappers with a known handle and check that the invoker receives a pointer whose value equals that handle.